The blade's movement fields have names and comments that say the wrong thing. One is documented as the blade's current x position and the other as the next position to reach. In fact they hold the signed sweep that the blade covers in each move period. This misleads anyone tuning or debugging the blade. The names and docs should describe what the values really are, with no change in behaviour.

In Update, `currentX` is never a position. It is always either `maxX` or `-maxX`, and it flips only once the blade's local x crosses an edge. `current` is a vector whose x is set from `currentX` every frame. It is then added to `localPosition`, scaled by `Time.deltaTime / moveDuration`. So it is really a displacement covered over `moveDuration` seconds, which is a velocity in disguise, and not a target. The comments "current x position of blade" and "Next position to attain" describe something else entirely, and the names reinforce that wrong reading. I'll rename them after the sweep they represent and rewrite both summaries. One summary will say the value is `maxX` toward the right and `-maxX` toward the left. The other will say the vector is covered in `moveDuration` seconds. The same kind of cleanup is happening for the platform's hazard counter and its minimum gap.

I could restructure this to store a ±1 direction and multiply it by a speed. That would change the arithmetic and risk small differences in the existing overshoot and reversal behaviour, so I'm keeping this a pure rename. Both fields are declared without an access modifier and have no serialization attribute, so they are private and the rename shouldn't disturb saved scene data. The initialisation in Start and every use in Update must be renamed together. The check should confirm that nothing changes. The blade should still start heading toward `+maxX`, reverse only after passing either edge with no clamping, and still move at `maxX / moveDuration` units per second.